The Pkcs11 wrapper, like several sibling wrappers, is full of casts and temporary locals that do nothing. m_impl already has the native pointer's type, yet the code casts it to that same type, to void* when returning it, and copies the creation result through a temporary first. This noise hides the real logic. It should read cleanly with exactly the same behaviour.

In the Pkcs11 wrapper the constructor stores the result of Module1._ckxwCreatePkcs1132() in a local tmp_m_impl, copies it into m_impl, then null-checks m_impl before calling IncRefCount. getImpl casts m_impl to void*, and the LastMethodSuccess getter and setter and the certificate-count getter each cast m_impl to ClsPkcs11*. Since m_impl is already a ClsPkcs11*, those casts are identity conversions. The implicit conversion to void* covers the return. I'll assign the create result straight to m_impl, drop the casts, and keep the (RefCountedObject *) and (ClsBase *) casts, because those really change the pointer type.

The null handling must not move. A null create result still skips IncRefCount. LastMethodSuccess still returns false, the setter still does nothing, and the count still returns 0. The same cleanup applies to the other wrappers that share the pattern, such as XmlCertVault, CertChain, Formats, SecureString, ScMinidriver and the adopting constructors, plus the delete calls that cast to void*. The remaining files probably need a look for the same idiom. No new behaviour needs testing. An existing smoke test that builds a Pkcs11 object, reads LastMethodSuccess and the count, and calls getImpl should pass unchanged, along with a clean compile.